In the dialog tests, the logic that finds the folders' list or the files' list on a form exists twice: once in the helper that returns sorted names and once in the helper that selects an item. Both should share one way of getting at a list's items, so future tests can reuse it and the two copies cannot drift apart.

Right now `Names` and `Pick` each take the form's ListView controls, order them by `Top`, and index 0 for the top (folders) list or 1 for the bottom (files) list. `Names` then maps to text and sorts it. `Pick` finds the first item whose text matches and sets `Selected`. The lookup is copied word for word, so changing the layout assumption means editing both. I'm moving the lookup into a private helper, `Items`, that returns the raw `ListViewItem`s of the chosen list without sorting. `Names` keeps its signature and its sorted-string result, and `Pick` calls the new helper.

The helper has to return the items themselves, not their text, because `Pick` needs the item object to set `Selected`, and other tests may want to read other item properties. Sorting stays in `Names` because order means nothing when picking by name. Behaviour should not change: `First` still throws when no item matches, and indexing still assumes at least two ListViews. The existing tests that call `Names` and `Pick` should pass unchanged.